Several shared enums in the common migration API cannot hold values that migrated payroll data and the target API use. There is no payment method for government token vouchers, and some period-offset, amount-method and date-rule enums are missing options. Records that use these values have nowhere to go, so migrations lose or distort them. Every such value needs a member of its own.

The common API enums stop short today. The payment-method enum ends at FasterPayments. The offset enum ends at StartofNextPayPeriodPlusTwo. The enum with FixedAmount, Percentage, Standard and SpreadEqually has nothing for a "none", contingency or BACS-based choice. The date-rule enum, documented around its Xxxday members, ends at ThirdToLastXxxday, with no middle-of-period or start-of-period rule. A product mapper meeting any of these values has to fold it into a wrong existing member, or fail. I add GovernmentTokenVoucher; OneMonth through FiveMonths; None, Contingency and Bacs; and Middle and Start.

I append every new member at the end of its enum instead of slotting it in where it might read better. That keeps the ordinals of existing members unchanged, which probably matters if these values are stored or sent as integers. The names also probably need to match the target API's names, in case the values are serialised as strings. That is worth checking. Bacs already exists in the payment-method enum. Because these are separate enums, the repeated name does not clash, but mapping code should say which enum it means. Switches over these enums in the product mappers still need a look, so the new values get handled and do not drop into a default. A test should pin the existing members' numeric values and check that each new member round-trips through serialisation under its expected name.